The traffic loops in GameController use misleading counter names. Loops that walk the per-lane traffic array call their index "delay" or "total_count", which suggests timing or summing rather than a lane position. This makes the wave and traffic logic harder to read and maintain. The loops should read clearly as iterating over lanes, with gameplay behaviour left exactly as it is.

The traffic array holds five entries, one per lane. Random.value times 4.9 is cast to int to pick an index into it. Several loops walk this array. They clear it to 0 during setup and at the start of a wave, sum it into total, and fill it with 1 in the else branch. Their counters are named delay or total_count. Neither name describes what is being indexed. "delay" in particular reads like a timer, in code that does care about timing. The fix is to rename each of these loop variables to lane. Each is scoped to its own for statement, so reusing one name causes no clash or shadowing. The outer count, total and randomNumber fields are untouched.

This is a pure rename. Bounds, assignments and the accumulation into total stay the same. I still need to check whether any other loop in the file or elsewhere uses delay or total_count for the same purpose, and keep it consistent. No new test is needed. A quick play through a few waves should confirm that lane clearing, filling and totals behave as before.